The local variable in SAUpnpDeviceDescription.Parse that holds the parsed device description is named `sadd`, an unclear abbreviation that makes the method harder to read and maintain. Give it a descriptive name that says what it holds. Behaviour must stay exactly the same: same parsing, same returned object, same null returns and exception handling.

Parse(Uri) declares `sadd` as null, fetches the XML in a loop until the string is non-empty, and then, inside a try, creates a fresh SAUpnpDeviceDescription. It then overwrites that with the result of deserializing the document's InnerXml. It returns null if the URI's Host or OriginalString is empty. Otherwise it sets Host, Port, OriginalFileUri and FetchedTime from the URI and the fetched modification time, and returns the object. The only problem is readability. `sadd` is an opaque acronym, so a reader has to trace the type to understand it. I'll rename it to `description` everywhere it is used in the method.

This is purely a local rename. Every reference sits inside this method, so no callers or other members are affected. I'll make sure the new name doesn't shadow or clash with any other identifier in scope. The redundant `new SAUpnpDeviceDescription()` before deserialization is worth a separate look, but I'm leaving it unchanged so this stays a behaviour-neutral edit. No new test is needed. Existing tests of Parse should still pass, and they should confirm that Host, Port, OriginalFileUri and FetchedTime are populated from the URI and the fetch result, and that an empty host still yields null.